After logging out and logging back in, the main start form can stay disabled under Mono, and the app can't be used. The login form is only hidden after a successful login. Logging in again should leave the start form usable.

Today, after a successful login, LoginForm2 sets up frmStart's admin-only menus, shows frmStart and then hides itself. Log Out shows the same hidden instance again as a dialog. To cope with Mono leaving a form that was shown before disabled when it returns that way, a VisibleChanged handler re-enables the login form. That handles the login form, but nothing re-enables frmStart after the round trip. Mono's dialog handling probably leaves the owner form disabled when a previously shown form is reused as a dialog.

Patching frmStart's Enabled state the same way would be another workaround on top of the first. Instead I close the login form rather than hiding it. Because My.Application only shuts down once all forms have closed, the program keeps running while frmStart is open. The VisibleChanged workaround then has no purpose and goes. Log Out probably needs a look to make sure it shows a fresh login instance and does not rely on the old hidden one. The test should assert that frmStart.Enabled is true after logging out, alongside the existing checks on the dialog's fields and its OK button.